Spending guard after decay has started makes the remaining guard decay too fast. The decay already applied before the spend is counted again at later reads. An actor with 50 guard that spends 10 at tick 20 should hold 25 at tick 25, not less. Spending must still never push decay back.

Right now TrySpend reads the current decayed value through At, subtracts the cost, and stores the result with the old LastTick. At probably works out decay from LastTick plus the decay delay. So once decay is under way, the stored amount already has that decay taken off, and the next read takes off the same ticks again. In the test case, 50 guard gained at tick 0 is 40 at tick 20 and 30 after a spend of 10. It should then be 25 at tick 25, but with LastTick still at 0 the second read removes the whole decay span again.

Resetting LastTick to the spend tick is not an option, because that would start the delay window over and hold off decay. That breaks the rule in the comment. Instead I move LastTick forward to tick minus DecayDelayTicks, and only if that is later than the stored LastTick. Within the delay window no decay has been applied, and Math.Max keeps the old LastTick, so nothing changes there. An actor with no entry still falls back to this tick. The comment needs to explain the forward move. The test should spend after decay has begun and check the value at a later tick.